UI tests that drive modal dialogs are fragile. If an assertion or other error happens inside the code that answers a dialog, the failure is not reported cleanly: it escapes from a timer callback instead of failing the test. If a dialog's action opens another dialog, such as an error box after pressing Connect, that second dialog is never answered and the test hangs. A test whose expected dialog never appears passes unless the test remembers to check for it. Every UI test should report, when it ends, the first error raised inside a dialog action and any expected dialog that never showed.

Today `Ui.Start` installs a `WindowsFormsSynchronizationContext` and resets the queues. `Tick` then walks the open forms, and when the next expected type matches one, it runs the queued action right there in the timer handler. Nothing catches what that action throws. Whether a test notices a leftover expectation depends on it reading `Pending` itself. Two problems follow from running the action inside the tick. First, an `Assert` failure is raised from the message loop rather than from the test method. Second, if the action presses a button that opens a nested modal dialog, the tick handler is stuck in that nested loop, so the timer does not get to answer the new dialog.

My plan is to stop running the action inline. Instead I `BeginInvoke` it onto the dialog, so it runs from the dialog's own message loop and the tick returns at once, leaving the timer free for whatever the action opens. The action is wrapped in `Act`, which catches the exception and keeps only the first one in a static `Failure`. It unwraps a `TargetInvocationException` to its inner exception. It also sets the dialog's `DialogResult` to Cancel, so `ShowDialog` returns and the test does not hang on a dialog that is still open.

I also add `Finish`, which disposes the timer. That timer is probably the one `Start` creates. `Finish` then throws with `Failure` as the inner exception, or names the type at the head of the queue if an expected dialog never showed. `Pending` goes away, because `Finish` now does that check. To make sure no test forgets either call, I add an abstract `UiTest` whose constructor calls `Start` and whose `Dispose` calls `Finish`; xunit disposes the test class after each test. `Start` also resets `Failure`.

The synchronization context moves out of `Start` and into `Rig`, next to the connections whose events need the UI thread. Existing tests need a look: any that call `Start` themselves or read `Pending` should derive from the base class instead. A test should pin down that an assertion failing inside an expected action fails the test with that assertion as the inner exception. It should also check that a dialog opened by an action, for example an `ErrorDialog` after Connect, is still answered.